When the device answers a download block with NACK code 21, the download restarts with a new BeginDownload but then skips the block that was rejected. The device ends up missing data. After recovering, the rejected block should be sent again.

In the block loop, a NACK with ErrorCode 21 is treated as the device asking for a fresh BeginDownload within the inter-block timeout. The code re-issues BeginDownload, but then falls out of the NACK branch and the loop advances, so block i is never resent. The comment even says so, but the behaviour is wrong: the device never receives that block, and the image ends up incomplete. Any other NACK code returns DeviceHasNacked and is not affected.

The smallest fix is to decrement i and continue at the end of the code-21 path, so the for-loop increment lands back on the same block. I also correct the comment. Decrementing is risky if the device keeps NACKing 21 forever, because that could loop without end. Whether the BeginDownload retry path bounds this still needs a look. A test should simulate a single 21 NACK on block k and assert that block k is sent twice and every block reaches the device.